When a gimmick is touched by a different unit, the interval-hit loop for the previous unit keeps running alongside the new one, so one gimmick can drive overlapping hit loops. Touching a new unit should fully replace the previous loop, so only one hit loop runs at a time.

In OnCollideEnter, a different unit clears isDamageValid. Then the flag-false branch sets it true, records the new contactedUnit, and calls StartCoroutine(UpdateHit()). The comment relies on the old coroutine exiting at its next check. But the flag has already been set back to true before that check runs, so the old loop probably sees a valid flag and carries on. That leaves two loops running, doubling hits on whatever contactedUnit now points to. Relying on a shared flag cannot tell the old loop from the new one.

Rather than adding per-run tokens, I'll keep a handle to the running coroutine. I'll stop it before starting a replacement and store the new one. A null check covers the first contact. Stopping a coroutine that has already finished is harmless. The comment needs to say the old loop is stopped. A test should switch units quickly and check that only one UpdateHit loop delivers hits at the set interval.